Two places in the report path code store the selected diagram's Guid in entry.Parms under a literal key string that is copied by hand. A comment asks that the copies be kept in step, and if they drift apart the stored diagram can no longer be found. The key should come from one shared definition so the places cannot diverge.

Right now both the path-saving code and the code that reads loadArgs write the diagram Guid into entry.Parms under the same literal string, "cfa39661aa7cbce00154eed205d4ce866". The comment near the first write says it must match what ReadReportMetadata writes, because the stored Guid is looked up later through this entry. That agreement depends only on people remembering it. The key's meaning is unclear from the string itself, and a typo in any one copy would quietly break the lookup without a compile error.

I'm going to use a named key on DiagramSelectionPanel, DiagramGuid, for both writes here. The panel probably owns the diagram selection, so the constant fits there. It has to keep exactly the current string value, or entries that are already saved won't be found. ReadReportMetadata and any readers of this parameter probably need to switch to the same key too. That means searching the project for the literal. A test should check that a Guid written by the save path can be read back through the shared key.